The test that checks publish doesn't hang on a catalog script flooding stderr blocks a test thread synchronously while it waits up to a minute for the result. It should wait asynchronously and still fail clearly with "publish hangs" if publish stalls.

Right now PublishDoesNotBlockOnACatalogScriptThatWritesMuch is a void test. It starts ws.Ok on Task.Run, then calls publish.Wait with a 60-second timeout and afterwards reads publish.Result. Wait and Result are blocking calls on a test thread. xUnit analyzers flag this pattern, and it ties up a thread for as long as the publish runs. If the task faults, Result also wraps the exception in an AggregateException, so the failure is harder to read.

I'll make the test async Task. I'll race publish against Task.Delay of 60 seconds with Task.WhenAny and assert that the winner is publish, keeping the same "publish hangs" message and the same timeout. Then I'll await publish to get the JSON and check that "catalog" equals "Catalogo: 1 pack". Awaiting also surfaces the real exception. The test should still pin down both things it pinned before: publish finishes within the limit, and the catalog output line comes through.